A scripted learn of Set_One_Axis_To_Mid_Point should be refused when the taught points cannot work, just as the learn window refuses them. Examples are an axis along the probe direction, a web whose safe point sits too close above the faces, and a web taught with no axis. Today these slip through. The operator needs a plain refusal naming the reason, and nothing should be measured before it.

The learn path in the other file throws when a learn point is still pending and there is no start button. Otherwise it goes straight to cmd.LearnMeasure(). It never asks the command whether its taught parameters make sense, so mistakes only show up during or after measuring, if at all. I plan to call cmd.TestParameters(CommandTestStage.preCompute) between that check and LearnMeasure, because the command already has this test and that way its verdict stays the only source of truth. If the result is not CommandTestFailure.OK, I throw InvalidOperationException with the type, "refused: ", the failure name and Errors(). A separate geometry check in the harness would drift away from the command's own rules.

In ProbeSelectionTests I add three refusals before the good web learn, the last reusing its points. A pocket with axis=Z should give axisProbeDirectionMatch. A web with axis=Y and a safe point at Z -8, 2 above the -10 faces, should give webTooThin. The same web with no axis should give measurmentsTooClose. The test matches those enum names exactly, misspelling included. The good learn and the `run 8 8` afterwards pin down that a refusal leaves the session usable. I also update the class summary to mention the refusals.